The sketch form's event handlers still carry designer default names that no longer match their controls. The About menu item is wired to a handler called menuItem2_Click, and the save dialog's FileOk goes to saveFileDialog1_FileOk, even though the fields are aboutMenuItem and saveFileDialog. Please rename the handlers to match their controls so the code reads clearly, with no change in behaviour.

Right now InitializeComponent hooks aboutMenuItem.Click to menuItem2_Click and saveFileDialog.FileOk to saveFileDialog1_FileOk. Those names probably date from before the fields were renamed, and the handlers never followed. Nothing is broken, but a reader has to open the wiring to learn that menuItem2 is the About item. I'll rename them aboutMenuItem_Click and saveFileDialog_FileOk, which is the designer's own control_Event pattern, and update both the method declarations and the subscriptions in InitializeComponent. The bodies stay as they are: the save handler still records m_filename from saveFileDialog.FileName, and the about handler still creates an AboutBox.

I could leave the designer code untouched and add forwarding methods, but that keeps both names alive and gains nothing. A straight rename is cleaner. The catch is that SketchTests reaches these private methods by name through Surface.Call and Surface.Click, passing "saveFileDialog1_FileOk" and "menuItem2_Click" as strings. The compiler won't catch those, so a missed one would fail at runtime, and every call site has to move to the new names. Existing tests cover the need: saving XML, a cancelled GIF save into a missing folder, a save before a prompt, and the About box showing "SketchML". If they pass under the new names, behaviour is unchanged. I still need to search for any other string references to the old names.